The driver bridge code is hard to read and review. Names are misleading or unclear: one constructor parameter is spelled exactly like the property it sets, and locals are called things like `idetifActObj`, `tmp1`, `key_name`, or `path` when they actually hold a device ID. The control pipe name is built in a confusing way. Comments name the driver callbacks incorrectly. Boolean checks are written as `== false`, and the default TCP port appears as a bare number. I'd like this tidied for readability, with no change at all to behaviour, pipe names, registry values or log output.

In `DriverInterface` the constructor parameter is called `InstanceNumber`, the same as the property it sets. The code only works because of `this.InstanceNumber = InstanceNumber`, and the two are easy to mix up. I'll lower-case the parameter and use it for both `FriendlyName` ("Instance{n}") and the property. The control pipe name is an interpolated string, `$"VeldaNix-CCID-{0}"`, whose hole is the literal 0. It always yields "VeldaNix-CCID-0", the same text as slot 0's pipe name, and the existing comment has to explain that. A plain literal says the same thing without the trick, so the comment gets shorter. The trace `$"ConnectDriver DriverControlLink"` has no holes, so it can be a plain string. The temporary `controlLink` local is assigned straight to `ControlLink` afterwards, so I'll assign the property directly. The arguments stay the same, including the last `DriverInfo.PathNames` entry as the control path.

The callback comments refer to `IAsyncDriverCallback().OnDriverDisconnect`. I'll correct them to `IAsyncDriverCallbacks.OnDriverDisconnected` and `OnDriverRecv`, though the interface's exact member names still need a quick check. Across the other driver files I'll apply the same kind of cleanup. Locals get names that say what they hold: `hardwareId`/`hardwareIds`, `valueName`, `deviceId`, `parts`, `hReaderDevInfo`. `== false` becomes `!`. The `(IntPtr)SafeNativeMethods.INVALID_HANDLE_VALUE` casts move to the shared `Win32.INVALID_HANDLE_VALUE`, which the uninstall code already compares against. In the config display string, the repeated 3999 fallback becomes a named default port on the bridge link class.

None of this should change behaviour, so that is what tests should pin down. The control pipe name stays "VeldaNix-CCID-0". `FriendlyName` and `InstanceNumber` are set from the constructor argument. `ControlLink` is non-null after connecting. The config display string still shows port 3999 when `TcpPort` is 0. Registry value names stay "SlotName{i}".